The purchase-status check on GameStats is spelled in lowercase (purchaseSuccess), unlike the PascalCase methods around it such as GetBoughtNoAds and GetRespect. It should be named PurchaseSuccess, and every store button and purchase object should use that name, so the shared stats API is consistent.

In MoneyObject, two places ask GameStats.purchaseSuccess(purchaseIDForSuccess) whether any listed ID counts as bought. OnReview uses the answer to choose between the success sign and the store path. The tap handler plays the tap sound first and then decides whether to go to the store. The new PurchaseSuccess in GameStats returns true as soon as any id has a bought count above zero, and false otherwise. An empty list therefore gives false, so the object is still treated as unbought. Only the name changes here, so the branches in MoneyObject stay as they are.

I could keep a lowercase wrapper so old callers still compile. That would leave two names for the same check, so I'd rather rename every call site instead. StoreButton, PurchaseButton and RespectObject need the same update. I still need to search for any other uses of the old name. A test should cover two cases: with one id from purchaseIDForSuccess bought, the object shows as purchased; with none bought, it takes the store or price path.